The feedback message calls on the UI root throw NotImplementedException. This means any flow that reports a result or an error to the player crashes, including the plain "negative" message. The options popup also needs to open the language and credits panels, but the UI root offers no way to show them. These messages and panels should appear properly.

Right now ShowFeedbackMessage and ShowFeedbackNegativeMessage just throw. The credits and language panels can be removed through RemoveCreditsPanel and RemoveLanguagePanel, but nothing shows them. The options popup wants to call UIRoot.Instance.ShowLanguagePanel and ShowCreditsPanel from its button handlers. The feedback panel component, UIFeedbackMessage, takes a title, a message, a height as a share of the screen, and a close callback in its Setup. Its close button already calls RemoveFeedbackMessage and then runs the callback if there is one.

So ShowFeedbackMessage should call ShowPanel on feedbackMessageGo and then pass the arguments through to Setup. I won't build the text layout in UIRoot; that belongs to the component. The negative variant is just a thin wrapper: an empty title, a fixed height of 0.58, and a null callback, which the component already handles. For the two option panels I'll mirror the Remove methods: ShowPanel on the panel's gameObject, then call its OnShow so it can refresh. That OnShow still needs checking on both panel classes. A test should check three things. Showing a message activates the panel with the given texts. Closing a negative message doesn't throw. Both option buttons bring up their panels.